The radiator fan in the built scene has no sound source, so the fan sound test has to attach its own AudioSource and clip by hand. The scene should give the fan a source holding a looping clip, so the test exercises the scene's real wiring instead of a setup it builds itself.

Today the sound test creates a "FanLoop" AudioClip, adds an AudioSource to the fan's GameObject, assigns it to fan.audioSource, and sets playOnAwake to false and loop to true. It does this because the scene gives the FanController no source. Because of that, the test is really checking the test's own setup and not the scene. The scene builder is gaining an AudioSource on the RadiatorFan with a blank 48000-sample mono clip, so the test no longer needs to build one.

What is left for the test is to make the clip audible: write the 200 Hz sine into the existing fan.audioSource.clip with SetData, where the test's Sr is probably the same rate. I should not add a second source, because then the test would drift away from what the scene does. The scene does not set loop or playOnAwake explicitly, so the controller probably handles looping itself. I still need to check that. The test should still pin that fan.audioSource.isPlaying after the manual button is clicked twice.